The same local-time-with-offset formatting is written out by hand in three places: the TK2 start time and the TK3 first and last waypoint times. Keep one shared definition so the formats cannot drift apart. The bytes written must not change.

Right now the TK2 writer shifts the track's StartTime by TimeZoneOffset. It wraps the result in a DateTimeOffset with Unspecified kind so that the zzz specifier emits the track offset, then formats it with a fixed invariant pattern. The TK3 writer does the same thing inline, twice, for FirstWaypointTime and LastWaypointTime. Any fix to the format or culture has to be made in three spots, and the TK3 copies are hard to read.

I'll move this into one internal static helper in the shared encoding class, next to the other string helpers. It takes a UTC DateTime and an offset and returns the 26-character string. Callers still do the padding themselves with CopyFillBytes, because the field widths differ: 27 bytes for TK2 and 30 for TK3. A doc comment with a worked example (10:00 UTC at -05:00) states the odd literal 'Z' before the offset. I keep the invariant culture and the Unspecified kind, since a Utc kind with a nonzero offset would make the DateTimeOffset constructor throw. A test should pin the exact output for a negative offset, a positive offset and a zero offset.